In the document viewer, choosing the Arrow annotation tool and pressing the mouse on the image throws a null reference error, because no annotation object is produced for arrows. Using the Arrow tool should simply not start an annotation, and the viewer should not crash.

GetNewAnnotation picks an annotation object through a switch on the annotation type. For Arrow, the manager builds nothing, so loAnnotation stays null. Right after the switch, the code sets DocVersionID, Creator and CreatedDate on loAnnotation without checking it, and that throws. The mouse-down handler then stores the result in moCurrAnnotation and sets mbNewAnnotation to true unconditionally. Even if the method returned null, later mouse-move and mouse-up handling would probably believe a new annotation is in progress and dereference null.

I'll return null early from GetNewAnnotation when nothing was built, with a short comment saying the Arrow tool starts no annotation. In the handler I'll set mbNewAnnotation only when moCurrAnnotation is non-null. I'm not trying to implement arrows here. Other callers of GetNewAnnotation, if there are any, still need checking for null handling. A test should press the mouse with Arrow selected and check that nothing throws and mbNewAnnotation stays false. It should also check that the other tool types still create an annotation.